The combo reset code in UIEffect copies fields into locals it barely uses, and one local, fCombo_C_BackScale, is never read. CreateHUDText also casts a value that is already a GameObject. Tidy both so compiler warnings go away and the code reads plainly, with behaviour unchanged.

In the method that stops ComboAni, two locals take their values from fields. fCombo_C_BackScale gets m_fComboCountScale and is never read, which triggers an unused-variable warning. fCombo_BackScale only mirrors m_fComboBackScale so it can be passed three times to the Vector3 for m_ComboBackLableObj's localScale. Using m_fComboBackScale directly gives the same result. Dropping the unused local is safe because its initialiser only reads a field and does nothing else. I leave m_fComboCountScale alone, since other code probably still uses it.

In CreateHUDText, NGUITools.AddChild gets the prefab and its result is cast to GameObject. The go variable is typed as GameObject and code below calls GetComponentInChildren on it, so the overload in use probably already returns GameObject. That makes the cast redundant. I should still confirm the return type before removing it. Nothing else in the file needs to change, and since behaviour is identical, the project compiling cleanly is the check.